The analysis fixture for one setting, run over 400 bars with a date range for the reports, is private to the report tests. New tests for the walk-forward pass/fail criteria need the same result, and copying the helper would let the fixtures drift apart. It should be shared by both.

Today ReportTests has a private static Analyse that builds its own ClusterAnalysisSettings with both parameters pinned (Start equal to Stop, Increment 1). It calls ClusterAnalysisTests.RunAnalysis on TestData.MakeRuns(400), takes the single result and sets From to 2020-02-01 and To to 2021-01-31. The criteria tests I am about to write need exactly that result. I will make Analyse a public static method on ClusterAnalysisTests, next to RunAnalysis and the existing Grid helper, rather than keep a second copy in a new class. Inside, I build the settings with Grid, passing param1 and param2 as both start and stop. Grid uses Increment 10, but with Start equal to Stop there is probably still only one combination. .Single() will throw if that is not true, so a mistake would show up at once.

ReportTests then calls ClusterAnalysisTests.Analyse for both of its facts. Its using of WalkForwardOptimizer is probably no longer needed, so it can go. The report assertions on the range string and the summary text must still pass unchanged. That confirms the shared helper returns the same result as the old one.